Kitchen tests read a numeric field out of an object's show line with two nearly identical private helpers: one fixed to the loading bar's fill, one taking an object name. The new lunch tests need the same kind of reading for fill on greenImage and for alpha on rawCream. Reading any named number from a show line should be available to every test class, not copied into each one.

KitchenTests has two overloads of Fill. Both call play.Show, find " fill=", skip six characters, take the text up to the next space, and parse it as a float with the invariant culture. One is fixed to "loadingbar"; the other takes a name and is used once, for greenImage. That is why the file imports System.Globalization. LunchTests now needs fill on greenImage and alpha on rawCream, so a third copy keyed by field name would be wrong. The parsing belongs in Play as a method named Number that takes an object name and a field name. It searches for " " + field + "=" and skips field.Length + 2 characters, which gives the same offset of six for "fill". The leading space keeps one field name from matching inside another.

In KitchenTests I reduce the loadingbar Fill to a one-line wrapper over play.Number, since Run and other tests probably call it often. I replace the single two-argument call with play.Number directly, delete that overload, and drop the System.Globalization import. Number, like the helpers it replaces, does not check for a missing field: IndexOf would return -1, and the parse would then fail or read the wrong text. Tests that use it should only ask for fields the show line is known to contain. The existing greenImage range check of 0.1 to 0.5 should still pass through the new path.